The reward conversion code loops over the aircraft, wingman, device and boost dictionaries with loop variables named item2 through item5. These numbered names say nothing about what they hold, and they sit right next to a local already called item, so the loops are hard to read and easy to mix up. The loop variables should have meaningful names, and the method's behaviour and output must stay exactly the same.

In RewardConverter, each of the four guarded blocks (moduleAircraft, moduleWingman, moduleDevice, boost) walks its dictionary. Each builds a System.Tuple<GameUnit, object> that pairs the matching GameUnit with the whole KeyValuePair, then adds it to list. The loop variables are item2, item3, item4 and item5, while the tuple itself is item. The numbering carries no meaning and reads as if the four variables were related to each other or to item.

Each loop variable is scoped to its own foreach, so I can give all four the same name, entry, with no clash. It also stays distinct from item, which keeps its meaning as the thing added to list. I considered names tied to each type, such as aircraftEntry and wingmanEntry. But the KeyValuePair type on each line already states the kind, so a single uniform name keeps the four blocks parallel and easy to compare. Nothing else in the loops changes. The null checks stay, the pair is still boxed as object, and the order of appends is the same, so list comes out identical. This belongs with similar renames elsewhere, such as res becoming found and temp becoming boostInfo.

Since this is a pure rename, there is no new edge case. A test would confirm that converting a reward with all four dictionaries filled still gives the same tuples in the same order. That means aircraft, then wingman, then device, then boost, each carrying its original KeyValuePair. It should also check that null dictionaries are still skipped.